The storage tests touch shared state that other tests also rely on. To try a storage configuration, they overwrite the shipped jet.conf in place and reload the datalayer. If a run stops halfway, or another test reads the file at the same moment, that test sees the wrong configuration. The tests also carry their own copies of two routines found elsewhere in the suite: running the loader with captured console output, and creating a fresh repository. I want these tests to stop editing the shipped configuration file and to reuse the common helpers, so they stay isolated and don't drift from the rest of the suite.

Today `WithJetConf` reads the shipped jet.conf from `ServerConf.Get().GetFsConfFilePath()` and rewrites that same file. It writes the original contents, then a `basepath=` line pointing at the `jet` folder under `mServer.Dir`, then the caller's lines. It calls `Datalayer.Reload` and writes the original text back in `finally`. The file is the real configuration, so a killed process leaves it modified. A test running in parallel can also read the half-edited file. `RunLoader` swaps `Console.Out` around `LoaderApp.Main`, which is another process-wide change. `CreateRepository` builds its own random name and calls `CreateRepository` on the handler directly.

Instead, I copy the shipped contents plus the requested lines into a separate, uniquely named `.conf` file under `mServer.Dir`. I parse it with `DatalayerFs.FsConfParser.ParseFile(conf, jet)` and hand the result to `Datalayer.InitializeForTesting`. The base path is then an argument, not a line written into the file. The shipped file is never opened for writing, so nothing needs restoring except the datalayer state. The existing `SetDatalayerParameters(jet, ...)` call in `finally` keeps doing that. I considered keeping `Reload` and just pointing `ServerConf` at a temporary path. But that still changes global configuration lookup. Parsing a given file directly is narrower and goes through the code's own test path.

For the loader, `Server.Tests.Start.SubcommandTests.Run` probably already does the output capture. I pass `string.Empty` as its first argument, which is probably the standard input. I keep the assertion that the exit code is 0, with the captured output in the message. Repository creation moves to `new Server.Tests.ServerCore.HandlerTests(mServer).NewRepository()`, so naming follows one convention. I also tighten `SetData` and `GetData` without changing their behaviour. `GetData` still closes the reader in `finally`.

One edge case is worth checking. The old code put a newline after the `basepath=` line before the caller's lines. The new file appends `lines` straight after the shipped text. If jet.conf doesn't end with a newline, and a caller's lines don't start with one, the first option could merge with the last shipped line. I need to look at the shipped file and the call sites. The temporary conf is left in the server directory, which is probably cleaned up with the server. The tests using `WithJetConf` should still show that each option takes effect, and that the datalayer afterwards behaves as the start configured it. Ideally they should also confirm that the shipped jet.conf content is unchanged after the action, even when the action throws.